When a new cash account is created normally (not through the replay/import path), its current balance does not reflect the opening balance the user entered. A bank account opened with 100 and then sent a 30 transfer shows 30 instead of 130. A new account's current balance should start at its opening balance, and imported records should keep their original values.

The insert method has two paths. When preserveReplayState is set, the insert writes currentbalance and created from the DTO, so imported records keep their original values. The other path writes only company_id, acctname, acctdesc, acctnum, accttype, openingbalance, userass and isinactive. It leaves currentbalance and created to the table, so the opening balance never reaches currentbalance. The insert reads back ID and Created through the reader. The in-memory account's CurrentBalance is left as whatever the caller set.

I'll handle only the non-replay path. After the ID and Created are read, I return early if preserveReplayState is set. Otherwise I close the reader and reuse the command with an added @id parameter to run "update cashacct set currentbalance = openingbalance where id = @id". Then I set account.CurrentBalance to account.OpeningBalance so the object matches the row. Putting the value in the insert's column list would also work. But I'd rather leave that statement alone and copy from the stored openingbalance column, so the value can't drift from it. The reader has to be closed before the second command runs on the same connection. The comments on both branches need rewording. The transfer test in MoneyTests now expects the bank balance to be 130, the opening 100 plus the 30 transfer. Its old comment about the opening balance staying out of currentbalance goes away.